Once a player completes levels from 10 onward, the separate unlock counter is capped at a hardcoded 20 instead of the game's configured level count. If the number of levels changes, progress ends up wrong. The cap should always follow the configured total.

In the branch for level 10 and beyond, the code reads LevelsUnlocked_imp (default 10) and adds one. If the result is below GameConstants.NumberOfLevels, it stores the incremented value. Otherwise it writes the literal 20. That is only right while NumberOfLevels happens to be 20. If the level count grows, the counter falls back to 20 and hides later levels. If it shrinks, the counter points past the last real level.

The fix is to write GameConstants.NumberOfLevels in the else branch, so the counter is held at the configured total. I'll also update the comment above it, which still mentions 20. The comparison stays strictly less-than, so the cap applies exactly when the next value would reach NumberOfLevels.

Code that reads LevelsUnlocked_imp probably treats it as an index or a count. That needs a look to confirm that a value equal to NumberOfLevels is handled correctly. A test should check that the counter lands on NumberOfLevels for level counts other than 20, and that values below the limit still step up by one.